When the turn timer is on, running out of time breaks the board. If a duel or another action is still playing out when the clock hits zero, the turn passes twice. A spell used with under a second left can do the same. If time runs out while a piece's magic menu is open or a spell such as Curse is chosen, tiles stay lit and the board stops taking input. A timeout should pass the turn exactly once, and play should go on normally afterwards.

Today `Update` lowers `timer` by `Time.deltaTime` on every frame, with no regard for what the board is doing. When it runs out, the timeout branch puts `activePiece` back at `pickUpX, pickUpY` and clears it. `turnOver`, `StartBattle` and `archers` all run as coroutines, so the clock keeps ticking through a battle or a spell's resolution. It can then expire and pass the turn a second time on top of the one the coroutine hands over. Also, a magic menu takes the tiles' `onPress` and `onMove` handlers. The timeout branch leaves `activeMagic`, `validPlacement` and the highlights as they were, so after a timeout with the menu open the board probably no longer responds.

I'll add a `turnResolving` flag. It is set at the start of `turnOver`, `StartBattle` and `archers`, and cleared when `turnOver` flips `leftTurn`. At that same point `timer` goes back to `maxTimer`, and the clock only counts down while the flag is clear. This is simpler than trying to cancel the coroutines from the timeout. In the timeout branch I'll reset `activeMagic` to Move, clear `validPlacement` and the highlights, and re-subscribe `Tiles_onPress` and `Tiles_onMove`. I'll unsubscribe first, so that in the case where they were never removed, they don't end up attached twice.

The test should count `OnTurn` calls. It should cover a duel that outlasts the timer, Bless used with less than a second left, and timeouts with the king's menu open and with the queen's Curse chosen. After these, it checks for no lit tiles, normal help text, and no exceptions in the log. The script runner's `wait` and `PAD` parsing also needs to reject malformed words rather than throw.